Resetting a forgotten password always sets the account to the same fixed password and mails that value. Anyone who knows it can sign in to any account that was just reset. Each reset should create a fresh password, store it, and send that same value in the mail, so the user can sign in with it and the old fixed value no longer works. Login passes the password in the URL, so the server's log should also stop recording request lines.

Right now the ForgetPassword service runs an update that sets yshidcu_password to PASSWORD('1234@abcd') for the matching user and email. It then calls email_password with that same literal, and the mail body hard-codes "Your Reset Password is 1234@abcd." My plan is to generate a random value per call by hex-encoding a few bytes from RandomNumberGenerator. I pass it as a parameter into the update and into email_password, and the mail body uses the Password argument instead of the literal. Keeping the value hex keeps it to word characters, so it is easy to type. The mail line also stays in the same "Your Reset Password is X." shape.

The existing test logs in with the fixed password and checks the fixed mail text, so it has to change. It should read the password out of the mail with a regex on that line and log in with it. That should return the customer. A login with "1234@abcd" should then return no customer_id, which probably means the Login helper gives null on failure; I need to check that. For the logging part, the login test should confirm that the "Microsoft.AspNetCore.Hosting.Diagnostics" category is not enabled at Information in the test host. The matching log-level setting in the app's configuration still needs to be made and checked.